The data-entry forms (POS, ServiceBill, FrmNotePapre, EmployeesCards, EntryStockTransfer and others) now inherit from FormDataEntryDalratra instead of FormDataEntryXtra. A helper in Dalratra.Forms.InheritsXtra.RelatedClasses still reads the print-button tag only from FormDataEntryXtra forms. For the migrated forms it therefore silently ignores their print setup. It needs to recognise the new base form so printing keeps working.

Right now the helper starts with lp as null. It fills lp only when Frm is a FormDataEntryXtra, by taking that form's BtnPrint.Tag. After that it checks whether lp is a List<ObjectAndInt>. The forms being moved now derive from FormDataEntryDalratra. Probably none of them matches the FormDataEntryXtra test any more, unless the new base still inherits from the old one, which I should check. If none matches, lp stays null and the List<ObjectAndInt> branch is skipped. The print-template lookup then quietly does nothing, and nothing raises an error.

The simplest fix is to switch the type test and the cast to FormDataEntryDalratra and import the InheritsDalratra and EnterDataDalratra namespaces. I could check both types, but that only matters if some forms stay on FormDataEntryXtra. I still need to check whether any do, because after the switch those forms would lose the tag instead. I also have to assume FormDataEntryDalratra exposes a BtnPrint with the same Tag contract. A test should open a migrated form, such as POS, with a List<ObjectAndInt> on BtnPrint.Tag and confirm the helper picks up that list and does not treat it as null.